The `ObjectType` enum's members are written in all-caps style (`CONTACT`, `OPPORTUNITY`, `FILE_ATTACHMENT`). That clashes with the rest of our C# code, and even the enum isn't consistent about underscores. Its catch-all values also have vague names: one covers custom objects and another means "no type could be determined".

I'd like every member to follow normal .NET PascalCase naming. The two catch-alls should get names that say what they mean. All code using the enum should be updated to match. Nothing the app does should change: the same strings parse to the same kinds, and related lists, permissions and resource names resolve as before.

Here the switch maps the type of the current related list to a `RelatedListViewModel` with the right row type. Opportunity, organisation, contact and project share `RelatedLink`. Lead, email, task, event, note, file and comment each get their own row type. Custom objects are split by `ObjectName` with a case-insensitive compare, so "quotationlineitem" still reaches `RelatedQuotationLineItem`. Per the comment, the default throws.

Only the names are the problem. The constructors, the arguments and the `StringComparison.OrdinalIgnoreCase` check stay as they are. I'm moving to `Opportunity`, `Organisation`, `Contact`, `Project`, `Lead`, `Email`, `Task`, `Event`, `Note`, `File` and `Comment`. `CUSTOM` becomes `Entity`, and `UNKNOWN` becomes `NotAvailable`. I'd rather not keep the old names as aliases, even marked obsolete. Two names with the same value invite duplicate case labels and leave readers unsure which spelling is correct. A clean rename lets the compiler find every stale use.

The rename reaches well beyond this file. `ToObjectType` returns the new members, but it still upper-cases its input and matches the same upper-case strings. So text coming in from outside parses exactly as before, and an empty or whitespace value yields `NotAvailable`. The permission helpers compare against `FILE_ATTACHMENT` and `CLOUD_HOSTED_FILE`, while the resource-name mapping uses `FILEATTACHMENT`. The first and last both collapse to `FileAttachment`. The enum definition needs a look to confirm the members line up with what each call site meant.

I also need to check for any place the enum is turned into text or parsed by member name: JSON converters, `ToString`, `Enum.Parse`, or stored values. Those would change behaviour silently after the rename. The string-to-type mapping deserves its own care, because the comment says `FILECLOUDHOSTED` and `CLOUDFILEATTACHMENT` map to kinds their names don't suggest. That mapping must not shift.

Tests should cover three things:
- `ToObjectType` maps each known string, including the British and American spellings, to the expected member, and blank input gives `NotAvailable`.
- This switch still builds the same generic list model for each type, and the four link types still share `RelatedLink`.
- A custom list named "quotationlineitem" in any casing still gets the quotation line item model.